The CfmClient fails when it runs on Mono: building the net.tcp binding throws a NullReferenceException, because on that runtime the binding's reliable session is left null. The client should build its bindings and connect on Mono just as it does on .NET Framework.

CreateBinding creates a NetTcpBinding with SecurityMode.None and reliable sessions enabled. It then sets ReliableSession.InactivityTimeout to TimeSpan.MaxValue before applying the open, receive and send timeouts. Mono does not support reliable sessions over net.tcp and leaves ReliableSession null, so that dereference throws before the binding is ever used. A similar binding factory elsewhere in the client has the same line. In that file, the lookups of DataContractSerializerOperationBehavior through the behaviors indexer are also being switched to Find, which is probably another Mono compatibility issue.

I add a null check around the inactivity-timeout assignment and leave the constructor arguments unchanged. This keeps behaviour identical on .NET Framework, where the property is set. On Mono, the timeout setting is skipped and the other timeouts are still applied. I considered passing false for reliableSession, but that would change the protocol on .NET as well. A test should build the binding on both runtimes and confirm it does not throw and that the open, receive and send timeouts match the arguments.